The installer's commit step has no automated test. On commit it writes the WebSocket listener address into the installed config file and registers the display service as a scheduled task. Nothing checks that the SecureConnection and ServerAddress install parameters turn into the right ws:// or wss:// address, or that the task points at the installed HPDisplayService.exe. A regression here would only show up on a real install. I want a test that runs install and commit the way the installer tool would and checks both results.

Today the test class only covers deleting scheduled tasks by name. The Commit path of the Installer has no coverage. That path reads its parameters from the installer's Context, rewrites the listener address value in the config file under targetdir, and drops a DisplayServiceTask definition into the tasks folder. I want to drive it the way the installer tool does. For each run I build a fresh target folder and copy the built config file into it. I give the Installer an InstallContext made from name=value strings, then call Install and then Commit with one shared state Hashtable. Afterwards I read back the single "value" element of the config.

The test should pin the scheme choice. With SecureConnection=True and ServerAddress=localhost:8080 the value must be wss://localhost:8080/HPHinchHostListener. With SecureConnection=false it must be ws://localhost:8080/HPHinchHostListener. On the task side, the ExecAction Path must be the target folder plus \HPDisplayService.exe, and the task must have three triggers.

SecureConnection left out is the awkward case. Commit currently fails with a NullReferenceException, and that is the only behaviour I can assert for now. I also check that the config in that folder still holds the default ws://localhost/HPHinchHostListener, so a failed commit is known not to half-write the file. The config is re-read from the most recent target each time, so a leftover from an earlier run cannot make the checks pass. Fresh folders also keep runs from stepping on each other. I alias InstallContext so it does not clash with other names in the namespace.